The test of how light shafts follow their moving spot only queries the sector with bounding spheres. It says nothing about frustum queries, which cameras rely on. I want the moved-shaft case checked through a frustum so frustum culling of shafts is covered.

At present the test moves `spot.Position` by 20 along X. It then calls `GetVisualEffectsAffectingVolume` with a small `BoundingSphere` at the shifted centre and asserts that the effect count matches `affected`. The sphere query is already used once before the move, so the second query repeats the same volume type. A frustum overload of `GetVisualEffectsAffectingVolume` probably takes a different path, and that path is not tested for a shaft that has moved.

I'll keep the move of the spot and shift `center` itself by the same offset. Then I'll build a `BoundingFrustum` from a look-at matrix with the eye at `center + Vector3.Backward` looking at `center`, times an orthographic off-center projection. The projection is ±0.25 wide and spans depth 0.75 to 1.25. That gives a small box around the new centre, about the size of the 0.25 sphere, so the expected `affected` result stays the same. Updating `center` also keeps any later use of it consistent. The assertion stays the same: exactly one effect when affected.